The GDPR entry in Settings goes nowhere. A user should be able to open a GDPR screen that shows their details and consent state, grant consent, see the processing details, and revoke consent where the provider allows it. Granting and revoking should reach the server.

The app's Prism setup registers pages for navigation through containerRegistry.RegisterForNavigation, and the list already covers SettingPage, AboutPage, LoginManagePage, CustomPupUpPage and CancelGdprPopUpPage. The GDPR screens and their view models have no registration. So navigating to them by name from settings probably fails, even if the pages themselves exist. I register GdprPage with GdprPageViewModel, and GdprApprovPage with GdprApprovPageViewModel, next to the existing GDPR-related popup so the wiring stays in one place. The unusual spelling "Approv" is unclear, but I keep it consistent with the types. Registering them like every other page, rather than resolving them some other way, keeps navigation uniform.

The pages and view models also need to be complete. One page's code-behind has an unused MobilKredit.Helpers import that I drop. Tests should pin down the full flow from Settings:
- The GDPR screen shows the user's name and account.
- Granting consent is refused on Cancel and recorded on Ok.
- The detail screen shows who approved.
- Revoking consent also ends the meal service.
- "Revoke approval" is absent where the provider disables it.